In the QR-code provisioning flow, the local variable that holds the hotspot SSID and password returned by the cloud for an IMEI has an unclear name (`ssidAndPe`). The name should say what it holds, and naming should be consistent across the provisioning code, so the upgrade path reads clearly.

In the upgrade path, the code calls `_restClient.Service_GetSsidAndPasswordFromImeiAsync(imei)` and stores the result in `ssidAndPe`. It reads index 0 as `ssid` and index 1 as `ssidPassword`, then passes them to the Wi-Fi connector. It is unclear what "Pe" stands for. A sibling provisioning file uses equally opaque names for the same call and client (`params_` and `dhs`), and I am renaming those to `ssidAndPassword` and `iotboxRestClient` at the same time. I want this file to use the same name, so `ssidAndPassword` matches the method name and the other file.

This is a pure rename. The call, the index order and the log messages all stay as they are, so behaviour does not change. I only need to update the declaration and the two indexed reads and make sure no other reference to the old name remains in this method. There is no new logic to test. Building successfully and running the existing upgrade flow is enough.